The comments in the strategy currency settings form call the fallback exchange mode "Simple". No mode by that name exists in StrategyMonetaryExchangeMode; the code uses NONE. Readers trying to match the comments to the code get confused, so the comments should name the real mode.

Three comments in this form describe the behaviour in terms of a "Simple" mode. One is in the handler that sets `ExchangeMode` from the selected currency. The other two are in the routine that fills `cboCurrency` and picks its index. The code itself compares against and assigns `StrategyMonetaryExchangeMode.NONE` and `StrategyMonetaryExchangeMode.UNDERLYING`. Nothing called Simple appears, so "Simple" is probably an old or informal name that no longer matches the enum.

I'll reword each comment to say "mode NONE" so it matches the identifier the code checks. Logic, control flow and item ordering stay the same, so no behaviour changes and no test is needed beyond confirming the file still builds. Other comments, resources or documentation in the project may also mention "Simple" and still need a look. The wording in the display-mode comment ("Any mode other than NONE shows the tied currency") still matches the `== NONE` check that selects index 0.